The tests build their database through their own copy of the setup steps, which run the schema file and optionally write the ServerStatus procedures. The host program needs a setup command that prepares the same database, and the tests should exercise that real path so the two cannot drift apart.

Today TestDatabase.Create(bool withProcedures) deletes the database file, runs each GO-separated batch of Sql/ServerStatus.sql over a SqlConnection, and, when asked, calls SqlManagement.CreateStoredProcedures("HealthCheck", "ServerStatus", "Config"). The stored-procedure tests all pass true. The new host's Main("setup") does the same schema work and then writes the procedures, so keeping a second copy in the tests means the setup command itself is never exercised. I am making Create() take no argument. It will call a separate Delete() and then assert that HealthCheckHost.Program.Main(new[] { "setup" }) returns 0. Delete() stays on its own because the plug-in tests need a missing database in order to hit the exception path.

In this file each call drops the true and keeps everything else. CreateStoredProceduresWritesTheFiveProcedures still calls CreateStoredProcedures again after setup, so the test now pins down that rewriting over existing procedures leaves the five expected definitions. The other two tests rely on setup having already written the procedures.